In ClearGuideState, the local variable has the same name as its type, StoryMapGuideProxy. That makes the lines hard to read: it is unclear which uses mean the instance and which mean the type. The local should follow normal camelCase naming, and the guide-reset behaviour must stay exactly as it is.

ClearGuideState gets the proxy from AppCore.Facade.GetProxy and stores it in a local named StoryMapGuideProxy. The next lines then use that one name for two things: the instance (its GuideState and SetGuideState) and the type (the nested enum StoryMapGuideProxy.GuideType). C# probably resolves this only because the local's type matches the name. Even so, a reader can't tell at a glance which is meant, and the name breaks the camelCase convention for locals.

I'll rename the local to storyMapGuideProxy. The type-qualified uses stay as they are: the generic argument, nameof(StoryMapGuideProxy), and GuideType.引导去精灵岛 / GuideType.None. Only the instance uses change. Because nameof yields the same simple name, StoryMapGuideProxy, whether it binds to the type or the local, the proxy key string stays the same. The property pattern still skips a null proxy and only resets the state when it is 引导去精灵岛. A test should pin exactly that: state 引导去精灵岛 becomes None, any other state is left alone, and a missing proxy causes no call.